The campaign map test builds its player with the shared profile helper, which pads the campaign info with blank rewards and titles for every tournament. That padding exists only so the map can draw, and it hides whether the map works with campaign data as the server delivers it. The map check should run against the server-loaded player, and the helper should stop inventing campaign rewards and titles.

Today CampaignMapShowsThePlayersTournamentStarsAndCapturedCastles lives with the menu tests and starts from Scene.Profile(5). That helper builds a CampaignInfo with an empty stars list plus one empty Ability and one Title with an empty name per tournament, looping to Tournament.NumberOfTournaments. The map probably reads those lists by tournament index, so the test passes only because the helper makes them up. I would rather exercise the map with the player that the server fixture provides, which is probably filled from real campaign data. The menu test fixture has no such player, so the test belongs with the server jobs tests. There it uses CD.player and CD.player.personalSettings in place of the hand-built profile.

The body otherwise stays as it is: campaign level 2, tournament 3, three stars on every rival of tournament 2, castle 33 marked as not captured, and the map area prefabs replaced with 12 stub buttons. It still waits until castle 40 exists. It then pins the tournament index at 3, Stars3 on castle 2, Stars0 on castle 3, and a captured marker on castle 34 but none on castle 33. Once the test has moved, Scene.Profile keeps only the empty stars list. The menu tests' summary must stop listing the campaign map. Any other callers that depended on the padded rewards or titles still need a check.